The business layer has no single way to get the life-cycle tree an application explorer shows for one submission, nor to find which later sequences depend on a given sequence. Callers need the tree for a submission that is reused from cache unless a refresh is requested, and that can be built fully or only one level deep, with the rest loaded when a node is expanded. Optionally, the trees of the application's other submissions should be cached ahead of time. Callers also need the later sequence numbers whose leaves replace, append to or delete leaves of a given sequence.

The class already has the pieces: GetRootCache and SaveRootCache keyed by application ID and submission ID, CreateEctdTreeNode, RefreshLifeCycleApplicationExplorerCache, and GetApplication(applicationKey, useCache). The missing part is one entry point that combines them. I plan to return the cached root unless refresh is true. Otherwise I build a root from application.GetRootLifeCycle() and refresh it against the submission found with GetSubmissionBySubmissionKey. Then I save it under the same key, so the next call without refresh returns it. For the depth choice I use a small recursive helper. It always refreshes the node it is given, and it goes down into non-leaf children only when recursion is requested, which is the opposite of onDemandChildren. That keeps the first level populated while deeper nodes wait for expansion. I prefer this to always building the whole tree, which is probably expensive for large applications.

When prepareSequenceCache is set, I loop over application.Submissions and hand every submission except the requested one to RefreshLifeCycleApplicationExplorerCache. I skip the requested one because its tree was just built and saved. How that method builds its trees, and whether it honours the same depth choice, still needs a look.

For dependent sequences I load the application with GetApplication(applicationID).Result and fall back to an empty SubmissionCollection if it is null. I skip submissions whose SequenceNumber is not greater than seqNumber. For each remaining leaf whose ModifiedLeaf's submission has that sequence number, I add the submission's number. The null-conditional chain means leaves with no modified leaf simply don't match. The result repeats a sequence number once per matching leaf, in submission order. The seletedSubmissionID argument does not narrow the result. Tests should cover: refresh bypassing the cache, on-demand leaving deeper levels untouched, other submissions being cached, duplicates appearing per leaf, and earlier or equal sequences being excluded.